Reading-alert and device-alert publish modes go by different names in different places: the notification serializer uses one set and the HTTP request builder another. The modes should have one shared set of names everywhere, so the two paths agree on which mode is which and a device per-message setting means the same as a reading per-message setting.

Today the serializer switches on AlertPublishTypes.PerReadingAlert and DeviceGroupedAlert, and on DeviceAlertPublishTypes.PerAlert. The HTTP request builder switches on PerMessage and GroupByUnit for the same two enums. The device enum now declares only None and PerAlertMessage, with the Code "alert_permessage" that matches AlertPublishTypes. So the older member names probably no longer exist, and every reference to them has to move. I am settling on PerAlertMessage and GroupedByUnitMessages and renaming each case label in both places, rather than adding aliases. Aliases would leave two names for one value and bring back the same drift.

Behaviour should stay the same. Device alerts still serialize only for the per-message mode. Any other value, None, or null still returns null, so that target is skipped, and the doc comment has to name the new member. Other uses of the old names elsewhere in the project still need a search. A test should check that each mode sends reading alerts to the per-alert or grouped-by-device serializer, and that a device alert with null or None is skipped.